TestGet's image download freezes the game. GetTexture busy-waits on the web request inside a single frame, so the frame hangs until the answer arrives or the poll limit runs out. A server that answers slowly therefore gives no image unless the caller asks again. The timeout is also set as if it were milliseconds, which makes it far too long. The completed callback is never called, even when the download succeeds. The download should wait across frames, time out after a few seconds, and pass the texture to completed once the sprite is set.

Right now GetTexture is a plain void method. It sends the request and then spins in a while loop on request.isDone without ever yielding. Each pass logs and bumps a counter, and the method returns once the counter reaches 9999. The request only gets as long as the 9999 polls take while the main thread is stuck in that loop, so in practice a slow answer almost always hits the limit. The loop holds up the frame for that whole time, and callers get nothing back. The test reflects this. It warms the connection first and then calls GetTexture again and again until a sprite appears. Separately, request.timeout is 3000, but UnityWebRequest.timeout is in seconds, so that is nearly an hour.

My fix is to make GetTexture an IEnumerator and have Start run it with StartCoroutine. The loop then yields null once per iteration, and the early return becomes yield break. The using block still disposes the request on every exit, including that yield break. I considered keeping the blocking loop and adding a sleep. That would still freeze the main thread, so a coroutine is the natural choice, and the class already uses one for getwindowresult. I am keeping the 9999 poll limit. Since it now counts frames instead of tight iterations, it acts as a backstop, and the real timeout is request.timeout, which I am setting to 3.

For the callback, I am passing completed into getwindowresult and invoking it with the texture right after image.sprite is assigned. It uses ?. because Start passes null. The error path and the poll-limit path still do not invoke completed. I am leaving that as it is for now. Any other callers of GetTexture need a look, because it no longer runs when called directly and must be started as a coroutine.

The test should use a server that answers late, for example after sleeping 500 ms. It should skip the warm-up and the retry loop and simply wait frames until the sprite is set. It should then check that the sprite's rect matches the served PNG's 32×16 size.